The guild war screen has no test for hero requests and donations. A player should be able to press the request button in the battle log to ask the guild for a hero and see their own request appear as a row. When a guildmate's request row shows up, the player should be able to donate one of their own heroes to it. Without coverage, a regression in this loop would go unnoticed.

The guild screen tests already boot the client against a fake world and can open the battle log through OpenBattleLog. The RunningWar setup supplies a live war between g1 and g2. Helpers such as Sent, Until and Boot let me press buttons and inspect outgoing server calls. What's missing is coverage of the request/donate path: requestHeroButton, the request rows inside logHistoryItems, and archetypeDonationList. I'll write one test that walks the whole loop. First I press the request button, assert that guild_war_request_archetype is sent, and wait until a row appears whose Message.request has requesterId equal to Me.

For the guildmate side, I inject a request from "p2" directly into World.Guilds["g1"]["archetypeRequests"], holding the World lock, and force a refresh with GuildWarController.Instance.Pull(null). I do this rather than waiting for a poll, so the test stays deterministic. Then I click that row's button and pick the first entry in the donation list. The test should pin down that guild_war_donate_archetype carries requester "p2" and archetype equal to the player's first archetype Id. Since several row queries repeat, a small Rows helper that collects the GuildWarBattleInfoUI components keeps the test readable. The player probably needs at least one archetype in the default fixture for this to work, which I still need to check.